Saving an edited connection in the connections screen fails: the update to the local SQLite connections table never goes through, so edits to a Proton connection are lost. The save should write the changes for that row, and the edit-and-save flow should work under test as well.

The update command for conexoes_proton has its command text set, and cmd.Prepare() runs right after that, before any parameters are bound and before sqlite_conn.Open() is called inside the try block. Preparing means compiling the statement against the database, so it needs an open connection. With the connection still closed, Prepare probably throws outside the try/catch that is meant to catch SQLiteException, and ExecuteNonQuery is never reached.

The smallest fix is to move the Prepare call inside the try, after Open and just before ExecuteNonQuery. The parameters can stay bound beforehand. I could drop Prepare entirely, since ExecuteNonQuery prepares on its own, but keeping it inside the try means any prepare failure is handled by the same catch. The other save paths in this form probably call Prepare in the same order and still need a look. The test that creates, saves, edits, cancels and checks a connection should pin this down by reading back the edited row.